Contract offers should stay open until their remaining weeks run out, counting down one per week. Right now nothing checks this, so an offer could quietly vanish early or stop counting down. That would change which jobs a player can still take.

The offer state lives in GameForm as parallel arrays. ZyuchuEnabled marks an offer as open (value 1), and ZyuchuNokoriDay holds the weeks it has left. The weekly update is the point where an offer could go wrong. It might clear ZyuchuEnabled too eagerly, or skip the decrement, or take off more than one. I still need to look at that weekly step and check that it only withdraws an offer once its count reaches zero.

A test should pin down the rule itself. From a fresh start, it collects every offer that is enabled and has weeks left, and it records those counts. It asserts there is at least one such offer, so the test cannot pass on nothing. Then it plays until TimeDay returns to 1, with a cap of 110 steps so a hang fails cleanly. Every recorded offer must still be enabled, and each count must be exactly one lower. I don't leave out an offer whose count goes from 1 to 0 here. That case gets the same check.